When one tray app turns on the automatic update check, the service passes the change on to every connected tray app, including the one that made the request. That tray already knows, so it gets its own change echoed back and runs its auto-check handling a second time. Only the other tray apps should be told. While in this code, the one-line members of the tray's WCF client wrapper and the updates-ready toaster should be written out as ordinary block-bodied methods, to match the rest of the codebase.

Right now the service's SetAppSetting saves the value and, when the key is AutoCheckEnabled and the value is 1, calls Notify with a callback that invokes EnableAutoCheck on every client in _clients. Notify loops over the whole list under a lock, so the tray that issued the call is reached too. On the client side, EnableAutoCheck just raises OnEnableAutoCheckCallback, so the requesting tray reacts to its own setting.

To skip the caller I need a way to tell it apart in the list. Comparing the stored callback against OperationContext.Current.GetCallbackChannel by reference is the obvious idea, but a callback channel fetched again need not be the same object that Initialize stored. The session is a steadier identity. I'll capture OperationContext.Current.SessionId before calling Notify, then inside the callback cast each client to IContextChannel and compare its SessionId, notifying only when they differ. If that cast or the call fails for one client, Notify's try/catch should log a warning and move on to the next. I'll also expand that one-line try/catch in Notify into a normal block while I'm there, and update the doc comment to say "the other tray apps".

In the client wrapper, the static forwarders (RequestState, PollForUpdates, Download, CancelDownloads, Install, InstallBios, both SetAppSetting overloads) and the callback members (InitializeComplete, PingTrayApp, EnableAutoCheck, ServiceShuttingDown, AboutToUpgrade) keep their behaviour; they only become block-bodied. The ToasterUpdatesReady constructor and click handlers get the same treatment.

The test has to show both halves. OnEnableAutoCheckCallback is static, so a semaphore released on each callback counts callbacks across both trays. The test initializes a second PrisaRixWcfClient, which probably makes the static calls go through that new connection, then sets AutoCheckEnabled to 1. Waiting on the semaphore proves the first tray was told. Then CancelDownloads and waiting for OperationCanceled give the service a full round trip, after which CurrentCount must be 0. A non-zero count would mean the requesting tray was also told. Settings other than AutoCheckEnabled=1 should still trigger no notification.